The 2D seismic file code has small readability issues that make it harder to review. Some helpers store a result in a temporary only to return it on the next line. Some geometry properties are cast with `as` to the type they probably already have. The cleanup should make the code plainer without changing what it reads, writes or computes, so later fixes are easier to follow.

The sample-count helper computes `endOfBlockSample`, clamps it with `Math.Min` against `lLastSample`, then puts the difference into `lToRead` and returns it. `CalcFilePosition` does the same with `pos`, built from band size times band index, `skipBytes` and `GetSamplesStartOffset()`. Neither temporary is read again, so returning the expression directly is equivalent. The arithmetic stays the same, including the `long` result of the position sum. In the geometry-writing block, `geom.zUnit` and `geom.zUnit.TimeUnit` are cast with `as` to `SeismicZUnit` and `SeismicTimeUnit`. I believe those properties already have those types, so the casts can go. If that belief is wrong, dropping the cast breaks the build rather than quietly giving null, so the compiler checks it. I leave the `StockLengthUnit` casts alone because `DepthUnit` and `CurXYUnit` may be declared as a base type, and there the cast may matter.

Nothing outside this file needs to change for these edits. Related cleanups of the same kind elsewhere do not depend on them. No behaviour should change. A round-trip test that writes a 2D line and reads back traces and geometry, crossing a band boundary, should give the same bytes and values as before.